In the sphere mesh generation code, the local that holds the normal direction multiplier is named `_backFacing`. The leading underscore suggests a field rather than a local. The name also echoes the bool `backFacing` parameter, even though it holds a float sign. Rename it to say what it is, so readers don't confuse the two. Behavior must not change.

The sphere builder takes a bool `backFacing` and turns it into a float `_backFacing`, which is -1 when back-facing and 1 otherwise. It uses that float three times: for the top pole normal, for each ring vertex normal (the position is multiplied by it and then normalized), and negated for the bottom pole normal. The underscore prefix usually marks a private field, so the name reads like instance state. It also differs from the parameter only by one character, which makes a mix-up likely while editing. I'll call it `normalSign`, since that is exactly its role: the sign applied to every outward normal.

This is a pure rename of a local. The computed value, the three uses and the negation at the bottom pole all stay the same, and nothing outside the method sees the name. Generated normals should be identical for both values of `backFacing`. An existing or quick test comparing normals from both modes would confirm that: the poles should be (0, ±1, 0), and the ring normals should be unit length and pointing outward or inward as expected.